The live playback state enum has been renamed so that its members read as states: Stopped, Paused and Running. The HUD's stepped playback mapping still refers to the old member names (Stop, Pause, Forward). It needs to use the new ones so that the code builds and HUD playback state keeps tracking the live state.

The HUD reads LivePlaybackInfo.State from the stepped playback info and maps it onto its own PlaybackStates. Stop becomes Stopped, Pause becomes Paused, and Forward becomes RunningForward. Any other value leaves State untouched. The live enum now names its members Stopped, Paused and Running, and the screen-side text and progress code is switching to those same names. Once the enum changes, the old names here will no longer compile. So I am only swapping the member names and keeping the same three branches and the same fall-through. I am not merging the two enums or replacing the chain with a switch. Running has no direction in its name, so I am assuming it is the old forward state and mapping it to RunningForward. I should confirm that no reverse or other running state exists that this would wrongly catch. The comment above the chain still says "Stop, Pause and Forward" and should be updated to the new names. A test should feed each of the three live states and check the resulting PlaybackStates. It should also check that any other live value leaves State unchanged.